The logo splash and credits scroller scripts are hard to read and maintain. They are full of redundant casts (to GameObject, Texture, double), ToString() calls on values that are already strings, temporary copies of a child's text array and language index made only to write one element, and locals with no meaning such as num1, num2, flag, str and str2. I want both classes cleaned up so the scrolling and recycling logic reads plainly, while logo display, skipping and credits scrolling keep working as players see them now.

AWE_Logos assigns the provider textures with a Texture cast and clears slots with a GameObject-cast null. It compares show_Logos, a float, against 1.0 and 0.0 after widening it to double. None of these casts change the result: the textures probably already have a Texture type, since assigning them without a cast has to compile. Null comparisons on a GameObject go through Unity's overloaded equality either way, and a float against 1f or 0f gives the same answer as the widened compare. I can drop them all without changing behaviour.

AWE_cast is where the noise really hides the logic. For each child it fills the text and the TextLANG slot for AWE.LANG, and for credit lines also font sizes and material. In each branch the code first copies TextLANG and AWE.LANG into temporaries, builds the string, assigns guiText.text, then writes the temporary array. The array is a reference, so writing TextLANG[AWE.LANG] directly is equivalent. Credits entries are indexed straight into StartsWith and Remove, so they are strings and ToString() is a no-op. In Update I give the component a real name, creditText, and reuse it for the TextLANG write instead of calling GetComponent again. I fold the two-step drag adjustment into one expression, scaling the scroll by 0.5 and subtracting the drag delta over Screen.height. Dividing by an int Screen.height still promotes to float, so the explicit cast is unnecessary. The flag becomes finished, and scroll and line replace num1 and str.

The constants -1.14999997615814, 1.14999997615814, 0.15000000596046448 and 0.899999976158142 are just 1.15f, 0.15f and 0.9f widened to double, so I write them as float literals. The initial layout currently computes -1.15 minus LinesOuted times 0.15 in double and casts the result to float. Doing it all in float can differ by a rounding step for larger line counts. That is far below anything visible, but the stored values may not match exactly.

There is one deliberate semantic change. The recycle checks in Update become inclusive: a line is pushed to the bottom once alignVertical is at or above 1.15f, and pulled back to the top at or below -1.15f. Today both are strict. The first child starts at exactly -1.15f, and after a single frame with zero net scroll it can now meet the lower check when LinesOuted is above 15. A drag that cancels the auto-scroll could cause that. Since it pulls back an earlier line and lowers LinesOuted, this needs a look to confirm it behaves, because it is a real difference from the current behaviour and not just renaming. The 0.9f finish threshold stays strict, and so does the click/Escape override.

Other parts stay the same: the 2.3f wrap offset, the LinesOuted - 16 lookback, the font percentages of 0.14/0.13 and 0.11/0.12 at setup and 0.16/0.15 and 0.13/0.14 while scrolling, the Title and Text materials, and the underscore prefix marking titles. Nothing outside these two classes should need to change, since no public member changes name or type.

For verification, I would check that the logos still show in order and skip on a key press only while show_Logos is above 1. In the credits, I would check that lines recycle in both directions during drag scrolling and that titles keep their material and size. The finish condition should fire when every line passes 0.9 or on click/Escape. A test should also cover a line sitting exactly on ±1.15f, to pin down the new inclusive boundary.